The BC05 firmware load starts its erase stage by sending the wrong boot-load record to the test set, so the BC05 is probably not put into programming mode before the image is sent. The load should open with the record that initialises BC05 programming.

The flash routine first stops the background worker. It then raises ProgFlashProgress with BC05Erasing at 0 of 100 and calls mManufacturingSupport.ProgramBC05 with BootLoadRecordType.EraseBC05, no data and a length of 0. Only a TestSetCommsFailure result ends the load. Any other status is ignored and overwritten by the next call. Because the opening record is EraseBC05 rather than the programming-initialise record, the test set probably never enters BC05 programming. Any failure from that is swallowed here, so it only shows up later in the load.

I will swap the record type to BC05ProgInit and keep the same Nothing and 0 arguments. The erasing progress report and the status handling stay as they are. I prefer this to adding a separate init call ahead of the erase because the firmware probably erases as part of initialising, and an extra round trip would add another failure point. I still need to check three things. ProgramBC05 must accept BC05ProgInit with no data. Whatever follows in the load must not also send an init. It is also worth seeing whether EraseBC05 is still used anywhere. A test with a stubbed manufacturing support should check that the first ProgramBC05 call uses BC05ProgInit, Nothing and 0. It should check that the 0 of 100 erasing event is raised before that call. It should also check that TestSetCommsFailure still ends the load while other statuses let it continue.